After a page refresh, record controls still hold the checksum taken at the record's first bind. Saving then compares against stale data and can report a background change that the user has already reloaded. A refresh should re-capture the current checksum, across every record and row control.

Today BaseBranchRecordControl fills CheckSum from DataSource.GetCheckSumValue() only while the value is null or blank. On later postbacks the value restored from view state is kept. That is the point: SaveData compares against what the user started from. The catch is that a page refresh reloads the record, yet the old checksum survives. The comparison then runs against a version the user no longer sees.

Clearing CheckSum from elsewhere is one option, but I think it would spread the logic around. Instead I extend the existing guard with this.Page.IsPageRefresh, so a refresh takes the fresh value and every other rebind still keeps the stored one. I update the comment to match. The same guard repeats in the document, revision, distribution, user-table and recruiting row controls, so each needs the same edit. It is probably worth checking how IsPageRefresh is computed. A test should show that an ordinary postback keeps the checksum, and that a refresh replaces it with the current value.